On a network node handle, Delete only strips the node's links and leaves the node alive. Connect removes the link to the neighbour when it should create one. ClearLinks deletes the whole node. Each should do what its name says, because callers editing the road graph through these handles currently corrupt it.

The node handle's three mutators call the wrong graph operations. Delete calls ClearNodeLinksByIndex, so the node stays active. Connect(int) calls RemoveLinkBetween, the opposite of connecting. ClearLinks calls RemoveNode, which removes the node outright. The fix is to swap them to what the names promise. Delete should call graph.RemoveNode(index), and ClearLinks should call graph.ClearNodeLinksByIndex(index). Connect should add a link. AddLink needs a length, and I'd rather not make callers pass one. So I compute it with graph.DistanceGrid.GetRouteDistance between the two indices, which keeps lengths consistent with the graph's unit handling. The Connect(NetworkNode) overload probably forwards to the int version, so it is fixed along with it, but I'll check.

A test should build three collinear nodes and then connect a to b by index and a to c by handle. It should check link lengths of 100 and 200. After ClearLinks, a should still be active with zero links. Deleting b should deactivate b and leave c active. Removing a link through its handle should make FindLinkBetween return -1.